The property-changed callbacks in AdvancedEditor cast their control argument to AdvancedEditor even though it already has that type, and the grid's SelectedObject getter casts to object needlessly. These redundant casts clutter the code and raise analyzer warnings. The code should read cleanly with identical behaviour.

Each dependency property registration in AdvancedEditor passes a change callback taking (c, o, n). The callbacks for the editor, window style, open button style and text properties cast c to AdvancedEditor before calling OnEditorChanged, OnWindowStyleChanged, OnOpenButtonStyleChanged or OnTextChanged. The registration helper is probably generic over the owner type, so c is already an AdvancedEditor and the cast does nothing. I drop the casts and call the methods on c directly. This needs no change to the helper or to the handlers. If c were only a DependencyObject, these calls would not compile, so building the project checks that assumption.

The same cleanup applies to SelectedObject in the property grid. GetValue already returns object, so I remove the (object) cast. Nothing changes at runtime. The existing tests that change these properties and check that the editor refreshes should still pass.